When `getDeviceList` is called a second time before the first scan answers, the first caller's callback is lost and the older timer is never disposed. The answer also arrives on a thread-pool thread, where Unity code cannot safely run. If `getDeviceList` is called again from inside its own callback, the new request is silently dropped. Every caller should get exactly one answer, on the thread it asked from.

Today `getDeviceList` assigns `deviceListReady = readyCB`, so a second call overwrites the first callback. It also creates a fresh `System.Threading.Timer` without disposing the old one. `callGetDeviceListCB` runs on the timer's pool thread. After invoking the callback it nulls the field and disposes `timer`. If the callback calls `getDeviceList` again, that clears the new registration and kills the new timer.

I'll add callbacks together with `+=` and dispose any previous timer. I'll capture `SynchronizationContext.Current` and post the callback through it, calling it directly when there is no context. I'll create the timer with the single-argument constructor, which passes the timer itself as state, then start it with `Change`. In the callback I'll return early when `State != timer`, so a firing already queued from a replaced timer is ignored. I'll take the delegate into a local and null the field before invoking, so a callback that asks again registers cleanly. I'll dispose `State` rather than the field. The other platform's `getDeviceList` needs the same change, and `scanResetTimer` should dispose its predecessor too.

A test should ask twice in one frame, then again from inside the first answer. It should expect the answers "first", "second", "third", each on the main thread. After waiting past the timer and running another frame, there should be no extra answers.